Every web-client job test class in the test project carries its own copy of the same scaffolding. That includes the captcha-plus-admin login dance, a private JavaScriptSerializer, and the Obj/Rows JSON helpers. The copies are already drifting and make each class noisier than it needs to be. I want one shared place for logging in and parsing service JSON, used by all of them, with no change in what any test checks.

Today BusinessJobTests builds a FakeWeb on "MainForm.aspx" in its constructor. It runs the VerifyCode captcha page to put "loginVerifyCode" into the session, then calls LoginService.Login("admin", "admin123", code) and asserts 0. It also defines a static JavaScriptSerializer, Obj, and Rows, which casts the "rows" ArrayList into dictionaries. AdminJobTests and PeopleJobTests hold a parameterised LogIn with the same defaults. ProjectJobTests repeats the same block. Rather than creating a base class, which would fight xUnit's per-class constructors, I'll put LogIn, Json, Obj and Rows as statics on a ServiceSession class in SOLVOTRA.Tests.Support and pull them in with using static. Call sites then stay nearly unchanged.

In this class the constructor becomes Assert.Equal(0, LogIn()). The now-unused usings for System.Collections, System.Web.Script.Serialization, the Platform services namespace and the CaptchaPage alias go. The other classes need lowercase json renamed to Json. PeopleJobTests still calls new LoginService().CurrentUserKey(), so its Platform using stays. The shared LogIn must keep the optional loginCode/password defaults, because Admin and People tests pass other credentials and expect 1 on a wrong password. The existing tests are the check: they should pass exactly as before.